When a safety inspection's answers are saved via Images (a save that does not write close calls) and the user then taps Save, the close calls those answers should raise never get written. Saving through Images first must not lose them. The final Save should still submit them, with none sent twice.

Right now Save(createCCs) starts by calling SICloseCalls.Clear() and then refills the queue only from the answers it handles in this pass. Tapping Images saves the answers without createCCs, so their close calls go into the queue but are not written. The later Save clears the queue, and those answers are probably already stored, so nothing refills it. CreateCloseCalls then has nothing to send, and the user loses the close calls. The Clear exists so a second Save does not resend calls that were already written. Dropping it alone would break that. Because CreateCloseCalls gives each call a CloseCallId on insert, I can remove only the entries with CloseCallId > 0 and leave the unwritten ones queued. The comments on Save and CreateCloseCalls need to change to match.

The existing UI test should go through Images, back, and then Save. After confirming the dialog, it should check that the "PPE - Hard hats worn - No (broken)" close call appears and that the screen says "You have 1 close calls to submit". That count shows the call was written exactly once.